Searching for books treats % and _ in the search text as wildcards, so a search for "%_" returns nearly every book instead of only titles or authors that literally contain those characters. Forum comments containing characters such as < appear to be written into the page as raw markup rather than shown as typed. And the site should answer 404 when App_Data/SydeFen.db is requested instead of handing out the database file. All three should behave as a reader expects.

Search in the BLL currently builds its pattern as "%" + key + "%" and passes it to LIKE. Any % or _ the user types therefore acts as a wildcard: "%_" matches every non-empty title, B01 included. I keep LIKE, so case behaviour and the ordering by id stay as they are, and make the user's text literal instead. The key gets escaped with a backslash and both LIKE clauses get ESCAPE '\'. Order matters: backslash must be doubled first, or the escapes I add for % and _ would themselves be escaped again. I also escape [, which is probably harmless for plain LIKE but keeps bracket text literal on engines that treat it as a set. To test this I seed a book titled "50%_off" with id 13 and check that searching %25_ finds it and does not return B01.

The other two fixes live outside this test file and still need a look there. The forum page probably emits comment text unencoded, so I seed a comment on book 3 reading "1<2 <b>" and expect "reader 1&lt;2 &lt;b&gt;" in the HTML of BookForum.aspx?id=3. That pins down both the escaping and the username prefix. For the database file, the hosting configuration probably needs to refuse App_Data. The test asserts a WebException carrying exactly HttpStatusCode.NotFound, not just any failure, so a 403 or a server error would not pass.